The follow-up balloon handoff outcomes are currently named just "Defer" and "Drop". Those names don't say what happens to the balloon: whether it waits behind the visible card or gets skipped because it adds nothing. Rename them so each outcome's meaning is obvious wherever the decision is checked, with no change in behaviour.

In BalloonNotificationService, the code asks _followUpHandoff.Decide(notification, OnScreenNotification) what to do. It does this before DismissInternal, because the decision needs the card that is still on screen. Then it checks the result against FollowUpBalloonHandoffDecision.Defer and FollowUpBalloonHandoffDecision.Drop. The log messages already say more than the enum names do. Defer means the balloon is held behind the visible card until that card is dismissed, and the method returns false. Drop means a redundant follow-up is skipped because one already holds the window. I'm renaming the members to DeferBehindCard and SkipRedundantFollowUp so the names say what the log messages say.

This is a rename only. The branches, return values and log text stay the same here. The enum declaration, the handoff implementation that returns these values, and any tests or other callers probably need the same rename, so I'll search for every use of the old names. I'll also check for a "show" member, which the comment hints at. The existing tests for the handoff decisions should keep passing after the rename, which confirms the deferred and skipped behaviour hasn't moved.